When Enter is pressed in the member recharge money box and the box holds text that is not a number, the form throws an exception. Non-numeric input should not crash the form. It should simply be left in the box as typed, while valid amounts are still normalised to two decimals.

In CalculateGiveMoney, key code 13 strips the "￥" sign from textBox_RMoney. If the box is then empty, it writes 0.00. Otherwise it calls Convert.ToDecimal and formats the result with "0.00". Convert.ToDecimal throws on anything it cannot parse, so a stray letter or other junk crashes the handler. The existing comment even notes this. I'd rather avoid the exception than catch it, so I'll use decimal.TryParse and rewrite the box only when parsing succeeds. A try/catch would also work, but it is heavier and hides intent.

The empty-box branch stays as it is. The comment above it needs updating so it says non-numeric text is left alone. The code after this block that computes rechargeMoney probably parses the same text again. I still need to look at it to confirm it copes with unparsable input.

A test should check that Enter on "abc" leaves the text unchanged and does not throw, and that "12.5" becomes "12.50".